The selection lists that show stages, boundary load functions, dynamic functions, meshes, load functions and earthquake records store each entry under a key forced to uint instead of the item's own ID type. The stored key can then differ from the adapter's ID, so selecting an entry may not lead back to the right record. Each entry should keep exactly the ID the adapter reports.

Each populate routine loops over the adapter's keys and asks the adapter for the record: stagAdapter.GetStag, bndrAdapter.GetWlfc, dynaAdapter.GetFtfc, meshAdapter.GetMesh, stagAdapter.GetUlfc and bndrAdapter.GetEarthQ. When the record is found, it calls AddItem with the key explicitly cast to uint and the record's strName. The cast means the list's idea of an ID is a uint, while the adapters work in whatever type key actually is. Any key that does not map cleanly to uint, such as a negative value or one beyond its range, if the key type allows that, is stored as a different number. A later lookup by that stored ID would then miss or hit the wrong record.

I could keep the casts and convert back wherever the list hands an ID to an adapter. That spreads the mismatch further, though, so I would rather have AddItem and the list's stored ID take the adapters' key type directly and drop the casts at all six call sites. That signature change lives elsewhere. I still need to check every other caller of AddItem, along with whatever reads the selected ID back, such as selection getters or find-by-ID helpers, so they agree on the same type. A test should fill a list from an adapter and check two things: each stored ID equals the adapter key, and selecting an item by that ID returns the matching record. If the key type allows values outside uint's range, the test should include one of those.